The level start popup sometimes shows the wrong bamboo requirement. For example, a level whose target leaves 60% of the bamboo should ask the player to cut 40%, but it shows one percent less. The popup should show the percentage the level data actually means, so the stated goal is not misleading.

In `CNLevelStartPopupContent`, the requirement text is built from `(1f - settings.GetTargetPercent(...)) * 100f`, and the result is cast with `(int)`. Float arithmetic rarely lands exactly on the whole number. With a target of 0.6, `1f - 0.6f` comes out just under 0.4. Multiplied by 100, that gives something like 39.99999, and the cast truncates it to 39. So the label reads 39% where the designer meant 40%.

I want the nearest integer, so I will use `Mathf.RoundToInt`. `Mathf.CeilToInt` is not an option, because a value a hair above a whole number would jump up by one. Changing the format string would not help either, because the cause is the cast, not the formatting. Exact halves only occur if a target has a half-percent, and `RoundToInt` then goes to the even neighbour, which is fine. A test should edit level 5's target to 0.6 and check that the single requirement item reads "切掉40%的竹子".